Setting up a line server's files from a non-Windows host does not work today. The copy list spells one data file in lowercase, but the programs that read it open it in uppercase, which only matters where file names are case-sensitive. The list also lacks the extra runtime pieces this build needs off Windows. Several Windows-only items can never be present there, so the check always fails. A line server prepared off Windows should get every file it needs, and the check should pass without the Windows-only items.

The routine builds xlist with the files a line server needs, copies each one from srcPath1 to dstPath1 and records success in xOK. The result erg is true only if every file matches. Slot 4 holds "oemansi.dat" in lowercase. The comment I am adding says els4 and elbemex open it as "OEMANSI.DAT". On Windows the case makes no difference. On a case-sensitive file system the copy lands under a name nobody opens, so I am writing the entry the way the readers spell it.

Off Windows the line server also needs this build's replacements for what Windows normally supplies: Win32.dll, the VB6 compatibility assembly, saodbc.dll, elbemex.exe.config and the System.* support assemblies. I am adding them after FileNameES, only when Environment.OSVersion.Platform is not Win32NT. This follows the existing pattern of growing xlist and xOK with ReDim Preserve. Adding them unconditionally would make Windows installs fail on files they never had. I am reusing FileNameES as the loop variable; it has already been stored by then, so that should be harmless.

Some entries can't exist off Windows: vbntsvc.dll (slot 1), capt4line.exe (slot 5), slot 8 (probably capt4psrv.exe), and for line 1 slots 21 to 23 (evt4-export.exe, evt4-exp.lg, evt4.db0). I mark these as matching and skip them by index, like the existing ODBC skip, before the USE_ODBC branch. Index skipping is fragile, so I still need to confirm slot 8 and the line 1 slots 21–23 hold those names. A test should run on Linux and check three things: the uppercase file arrives, the extra files are copied, and the skipped slots don't turn erg false. A Windows run should show unchanged behaviour apart from the name case.